A few spots in the Revit2GFCUI test-runner code carry single-use temporaries and roundabout expressions. One is a formatted string that only feeds the working directory of the process that launches run.bat. Another builds the argument "10" by concatenating an empty string with a number. These make simple intent harder to read and invite confusion. I want these spots tidied so each value is stated directly, with no change in behaviour.

Right now the launch of run.bat builds the working directory with string.Format on a literal that has no placeholders. It stores that in a local `t` and then assigns it. The arguments come from string.Format(@"" + 10), which yields "10" only through implicit concatenation. A comment has to explain that. In the failure-handling loop, `type` holds x.GetSeverity() just to be switched on once. In the document-opening path, `current_dir` and `dir` exist only to compute Assembly.GetExecutingAssembly().Location's grandparent folder for Global.Current().Init. Meanwhile they sit between unrelated ProjectInfo handling.

None of this is a bug. The values just pass through locals or formatting calls that do nothing. I'll inline each. The working directory becomes the literal directly, and the arguments become the plain string "10", so the explanatory comment goes away. The switch takes x.GetSeverity() directly. Init receives new DirectoryInfo(...).Parent.Parent.FullName in one expression. I'll keep the comment about two levels above the assembly path, though it wrongly calls the result the grandparent of the folder holding the assembly, when it is that folder's parent. I keep the DirectoryInfo wrapper instead of switching to Path.GetDirectoryName calls, so the folder it resolves stays the same.

One edge case: moving the assembly-location lookup from before the ProjectInfo null check to after it doesn't matter, since it has no side effects. Parent could still be null for a root-level path, as before. No other files need changes. A quick check that run.bat still starts in the same folder with argument 10, and that Init receives the same path, is enough.